Several test classes each carry their own private copy of the same small helpers: one that reads the name of the clip a character's tk2dAnimatedSprite is playing, and one that finds the scene's GameManager. InteractionTests, StaffTests and LevelTests each define the clip reader, and BossTests and DialogTests each define the manager lookup. The copies are identical and can drift apart. They also force any new test class to write the helper again. These lookups should live in one place that every test class can reach. The assertions themselves must keep checking exactly what they check today.

Today InteractionTests has a private static Clip(MovingObject) that returns mo.GetComponent<tk2dAnimatedSprite>().CurrentClip.name. Nearly every interaction test asserts on it: Stand-02_000 and Journal-Out_000 for the newspaper, Walk-Carton_090 for the box, Action_180 when an item is used, and Sit-000-looking_000 for a surprised NPC. StaffTests and LevelTests each hold a word-for-word copy. BossTests and DialogTests each have a private Manager() that casts FindObjectOfType(typeof(GameManager)). Nothing is broken. It is duplication, and it gets worse as each new test class needs the same lookups.

The static class TestGame already holds shared harness code: scene loading checks and the reset of statics between runs. It is the natural home. I will add public static Clip and Manager there and delete the private copies. Each call site then reads TestGame.Clip(perso) or TestGame.Manager(). A base class for the test classes would also work. But these are xunit classes with no common parent, and a static helper call fits how they already use Host and TestGame. A using static directive would keep the call sites shorter, but it hides where the helper lives. Explicit qualification reads better next to Host.Wait and Host.Frames.

TestGame does not get using UnityEngine's Object the way BossTests and DialogTests do. A bare Object there could resolve to System.Object, so in Manager I write UnityEngine.Object.FindObjectOfType to be unambiguous. Clip keeps the exact body of the old copies, with no null guard. A character with no sprite or no current clip still throws, as it does now, which is what a test should do.

While I am in TestGame, I am also adding a StoreProfile helper for other tests. It builds a Profile and marks the given items found. It then finishes the requested number of levels, toys and secrets from the first level on, five per world (i / 5 + 1, i % 5 + 1), saves to the slot and flushes MPPlayerPrefs. It does not touch this file, but it belongs with the other shared setup.

In InteractionTests the work is mechanical. I remove the private Clip and qualify every call. That includes the calls on npc in the computer, darkness and chair tests, not only those on perso. The Shown helper and Item stay private because they are specific to this class. StaffTests and LevelTests get the same treatment, including the StartsWith("Walk_") assertions. BossTests and DialogTests switch to TestGame.Manager() for IsInCutscene, IsPaused and IsReadDialog. If any class is missed, the compiler flags the unresolved Clip or Manager, so the build tells me when I am done.

No new test is needed, since behaviour is unchanged. The check is that the whole suite still passes with every expected clip name untouched. That shows the shared Clip returns the same strings the private copies did, and that Manager still finds the live GameManager after a level load and after retry resets.